When a flag character in the OEM information string is neither "0" nor "1", the service reports it as false instead of unknown, so bad or unexpected data looks like a real "off". Such values should come back as unknown. The checksum algorithm's name should also match its validator's naming.

Both flag parsers in OemInformationService map "0" to false, "1" to true and everything else to default. The switch arms are bool literals, so the switch expression's natural type is bool. That makes default mean false, which is then lifted to the nullable result, so an unrecognised character is indistinguishable from a genuine "0". Writing null in the fallback arm forces the expression to bool? and yields a real unknown. This relies on the methods probably already returning bool?, which I should confirm. Callers then need a look to be sure they treat null deliberately rather than collapsing it back to false.

Separately, the enum member Fletcher16Custom reads oddly next to ValidateCustomFletcher16, so I rename it to CustomFletcher16. Every reference must move with it, including the dispatch in ChecksumService and the _checksumAlgorithm field here. Tests should pin "0" to false and "1" to true, and check that other characters such as "2" or an empty segment give null for both flags. They should also confirm that validation still dispatches to the custom Fletcher-16 routine.